The icon cache misbehaves when file icons are requested and released from more than one thread. Getting a file icon handle and disposing one both change the shared reference-counted entries, and a handle's last dispose makes the entry free its icon and leave the cache. Interleaved calls can miscount or corrupt the collection. Clearing the cache while entries remove themselves can also fail partway. Getting, releasing and clearing file icons should work reliably from any thread, so icons are neither leaked nor freed while still in use.

Today the method that hands out file icons calls FindAddIconEntry and wraps the result in an IconHandleFile, which adds one to the entry's count. IconHandleFile._Dispose calls _DecInstanceCount on its entry and then clears m_ieIcon so that a second Dispose does nothing. Per the comment, when the count reaches zero the entry frees its icon and leaves _iecFileIcons. Nothing coordinates these steps. One thread can find an entry while another drops its count to zero and removes it, so a handle ends up pointing at a freed icon, or two threads both add the same file. Even the null check and clear in _Dispose can race, so the count drops twice. Clear walks _iecFileIcons while calling Dispose on each entry. If disposing an entry takes it out of the collection, which seems likely, the enumeration breaks.

I am guarding all three paths with one lock. The get path and _Dispose run their whole check-and-update inside it. Clear iterates over a copy of the collection, so entries can remove themselves during the loop, and then clears the collection. The lock object has to be static because IconHandleFile is nested and holds only the entry, not the cache, so an instance field is out of its reach. That means every cache shares one lock. This is coarse, but the critical sections are short.

The system icon dictionary stays outside the lock, and I will note that. The count increment presumably happens in IconHandleFile's constructor, which now runs under the lock, but I need to check that _DecInstanceCount and IconEntry.Dispose never try to take the lock again on another thread. A test should hammer get and dispose for the same file from many threads and check that the count and the collection stay consistent. It should also call Clear while entries are live without an exception, and confirm that a double Dispose decrements only once.